Several helpers across the BraleVo code assign a value to a local variable only to return it on the next line. This adds noise and makes small methods look more involved than they are. I want them simplified so each one returns its result directly, with behaviour unchanged.

In this file, GetUserBlock stores the result of Reader.GetDataBlock in old_user_block and then returns it. GetNewLanBlock does the same with ConvertBlock(EepromSectors.LanBlock) in new_lan_block. Neither local is used anywhere else, so each method can return the call directly. Other helpers follow the same pattern, such as the hex-address parse, CharPairToByte and FormWriteCommand, and I'll clean them up in the same pass. The iterator's tempData goes too, and so does the temp that only held "\r" before being assigned back to NewLine. For that one I'll assign the literal and move the comment next to the assignment.

I'm not extracting anything else or renaming anything. The point is only to cut noise, and a bigger refactor would risk changing behaviour. In GetUserBlock the comment about reading one word fewer than the old block size stays, because UserBlockSize - 1 is still passed. Each returned value is the same expression as before, so I'm not writing new tests. Existing tests, if there are any, should still pass.